The workbench stops working after a log is added: the fire lights, but ore on the bench is never smelted, and it plays the grindstone's sound instead of its own. Even when ingots do exist on the bench, "take all" leaves them there, so the player cannot collect them. The workbench should keep processing on its timer, use its own "Build" sound, and hand back finished ingots with everything else. The grindstone's "take all" should return ingots too. Ore should stay on the bench.

The workbench looks like it was copied from the grindstone and still uses the grindstone's names. In the smelting branches and in the log-adding path, it schedules its timed step with Invoke("grind", burnLength) and guards it with IsInvoking("grind"). Invoke looks a method up by its string name, and this class's step method is probably called build. The name lookup never finds it, so the chain never starts and no ore becomes an ingot. The IsInvoking guard has to be renamed together with the Invoke calls. If only the Invoke calls changed, the guard would always be false, and every added log would queue one more timer. The gold branch also plays the "Grind" tag, so I am switching it to "Build". Whether a SoundBank child is tagged "Build" still needs a look, because PlaySoundWithTag does nothing when no AudioSource carries the tag. I am not changing the timing or the rule that two ore make one ingot.

TakeAll on both the workbench and the grindstone currently returns charcoal, water, meat and bottles but leaves ingots behind, so the player never receives them. I am adding the three ingot counts to the player and zeroing them on the station, and I am updating the doc comments to say that ore still stays. Tests should check that build runs after burnLength once a log is added. They should check that adding a second log does not queue a second timer. They should also check that TakeAll moves the iron, silver and gold ingots to the player, leaves the station at zero, and does not touch the ore counts.